In ExpModifierUI, the local variable that holds the TalentAdditions instance is named just `t`. This makes the line that builds the live modifier array hard to read and easy to misread. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now ExpModifierUI reads TalentAdditions.instance into a one-letter local called `t`. It then builds a Modifier array from craftingSpeedModifier, craftingYield, farmingMultiplier, haggleChance and priceBuyModifier. For each ExpModSlotUI, the entries in currentMods are swapped for the live modifier that has the same name, and any entry with no match is kept as it is. The logic is fine. The problem is only the name: `t` says nothing, and it sits next to lambda parameters `m` and `l`, so the line is harder to read than it should be.

I'm renaming the local to `additions` and leaving everything else untouched: the order of the array, the name-matching lookup, and the `?? m` fallback. I considered inlining TalentAdditions.instance five times, but that repeats the singleton access and makes the line longer, so a named local is better. This is a pure rename, so no new test is needed. The existing behaviour should be checked: slots still end up holding the live modifier references, and unmatched modifiers stay as they were.